When the normal hours for the month (oreNorma) are zero, the salary computation fails partway through. It divides by zero when working out realised salary, the doctorate bonus, audit pay, the prorated minimum-wage floor and holiday pay. A row with a month that has no normal hours should still compute cleanly. The prorated amounts should come out as zero instead of the whole calculation aborting. This matters because one such row currently stops the payroll result for that employee. The same fix is being made in the sibling calculators so they all behave alike.

Right now several values in this calculator divide by oreNorma without any check. SalariuRealizat is SalariuTarifarNormat times _oreLucrate over oreNorma. SporTitluDoctor and Audit take their compensation amounts, divide by oreNorma and multiply by _oreLucrate. The minimum-wage floor under plafonare is prorated by hours. IndemnizatieConcediuOdihna divides the entitlements, adjusted by leave days, by oreNorma. When oreNorma is zero, the decimal divisions throw. Some operands go through a (decimal) cast and some are nullable, but neither prevents the exception. So any row with zero normal hours fails outright.

The cause is simply that nothing checks the denominator. I want each division to run only when oreNorma is positive, and the result to fall back to zero otherwise. Zero is the natural result, because every one of these amounts is a prorate of hours worked or leave days against normed hours. With no normed hours there is nothing to prorate.

I could add one early return when oreNorma is not positive, but that would skip fields that don't depend on it. IndemnizatieInvatamentSpecialCuvenit and SporConditiiPericuloase, for example, are computed from percentages. It would also leave the row half filled. Instead I guard each division locally. For SalariuRealizat and SporTitluDoctor, I set the field to zero first and then compute it inside the guard. The existing Math.Round calls then still act on a non-null zero. Audit is already initialised to 0M, so it only needs the guard around its accumulation. For the floor, I add oreNorma > 0 to the plafonare condition, so a zero month keeps the unfloored SalBazaRealizat. For holiday pay, I add the same test to the NormaCumul condition and update its comment to say the pay stays 0 when oreNorma is not positive. The sibling calculators are getting the same treatment with their own denominators: zileLucratoareRealizate, NormalHours and ore. I keep the shape consistent with them.

On edge cases, the test is "> 0", so a negative oreNorma is also treated as having no norm. I think that is better than producing negative prorates. A null oreNorma would also make the comparison false. Whether oreNorma can actually be nullable here still needs a look, but the guard handles that either way. When oreNorma is zero, SalBazaRealizat is still summed from the other components whenever _oreLucrate is positive. That is acceptable, since those components don't divide by the norm. I'm not touching rounding; it stays the same as before.

Beyond this file, the other calculators must get matching guards in the same change. Comments that claimed a zero denominator throws should be corrected wherever they appear. Any caller that relied on the exception or a -1 fallback to flag a bad row should probably be checked. After this change such rows return zeros quietly.

A test should compute a row with oreNorma zero, positive _oreLucrate and non-zero compensations. It should assert that no exception is thrown, and that SalariuRealizat, SporTitluDoctor, Audit and IndemnizatieConcediuOdihna are all zero. It should also check that with plafonare set, SalBazaRealizat is not raised to the floor. A second test with a normal oreNorma should pin the existing example values, such as 2500 * 80 / 160 giving 1250, to show the guard doesn't change results in the normal case.